Every caller of the ad-view, ad-click and shop-view tracking events has to pass arguments it often has nothing meaningful for. For ads, that is whether the last ad failed. For the shop, it is where the shop was opened from. New ad code needs a lighter way to call these events without inventing placeholder values.

Today TrackeventAdView and TrackeventAdClick both require adType, adProvider, adTag and isLastAdFailed, and TrackeventShopView requires a type string. The comment above the shop event says type means "insufficient or home". The new ads utility and the provider classes report views and clicks from many places. Most of those places have no failure history to report, so every call site would have to spell out false. Shop views opened from elsewhere would likewise have to pass an empty string. The simplest fix is to give those trailing parameters defaults: false for isLastAdFailed and "" for type. That way existing calls still compile and behave exactly as before. I could add overloads instead, but they would double the methods without adding anything.

One edge case needs a look. An empty type for shop_view probably ends up recorded as an empty value, so I need to check how the payload treats it. The default must also stay consistent with the v5 isLastAdFailed field. A test should confirm that the shortened calls produce the same JSON as passing false or "" explicitly.